The PKWiU dictionary browse window in the menu tests only checks that the expected texts appear somewhere in the window. It does not check layout. The column headings (Symbol, Nazwa, J.m., PKWiU) can drift away from the cells they label, and the cells of the first row can be cut off by the window edge, the list, or the list's vertical scroll bar, and the test still passes. The test should fail whenever a heading does not stand over a fully visible cell of its own column. Users rely on headings to read the grid, so this layout regression needs to be caught.

Right now the test builds its rows through `Row`, opens the window with `List(Entry + "Slowniki_PKWiU", "Browse")`, and asserts only on the returned strings. That helper probably opens the form, collects texts and closes it, so I never get the form instance to inspect. To check geometry I switch to `Run` with `In("Browse", ...)`. Inside that callback I collect `Texts(w)` myself, run the layout check while the window is still alive, and then press Escape to close it. The existing Contains assertions stay as they are, and I add `Assert.Empty(misplaced)` so that a failure lists the offending headings by name.

For the check I take pairs of a heading label text and a cell control name, for example "PKWiU" with `EdittablePKWiULink7_PKWiU_SY_asortymentu_Z`. The heading is found as a Label among the window's direct controls, and the cell through `Find`. I compute the cell's screen rectangle, then intersect it with each ancestor's client area in screen coordinates. If the result differs from the full rectangle, some part of the cell is clipped. A visible VScrollBar among the siblings of the cell's parent can cover part of the list without clipping the cell's bounds, so any overlap with such a bar also counts as not visible. I assume the scroll bar sits on `cell.Parent.Parent`, which probably matches how the list is built, but that still needs a look.

For alignment I compare screen coordinates, because the heading and the cell have different parents. The heading's left edge must be no more than 8 pixels left of the cell's left edge and strictly before the cell's right edge, which gives a small tolerance for padding. The named controls are the first-row cells, so the test pins down that each of the four headings sits over its own, wholly visible cell in the first shown row.